On the workflow settings page, the buttons for adding and removing priorities and statuses do nothing useful. Clicking them only writes a line to the console. Users have no way to manage these two lists from the application.

Adding should ask for a name, store it, confirm with a notification and refresh the list. Removing should first ask for confirmation, naming the item. It should then delete the item, report it and refresh. A new priority needs a sensible default colour. Typed names must be stored exactly as entered, even when they contain quotes.

Right now `AddPriorityItemButton_Clicked` and `AddStatusItemButton_Clicked` only print "Kliknuto", and `RemovePriorityItem` and `RemoveStatusItem` only print "Odstranuji". The other lists on this page already work, including zadání, material, evidence contact types and zařízení items, and they share one pattern. A click puts a `ValueInput` or `ConfirmChange` into `mainWindow.frameFormLoader`. A handler hooked to `InputValue` or `InputConfirmed` writes to the database and detaches itself. The notification goes out through `Dispatcher.Invoke`, and then the list reloads. I'll follow that same shape so priorities and statuses behave like everything else on the page.

For removal, the button's `Tag` holds the row id. I first call `ReadRowFromTable` so the confirmation text can quote the item's `value`, and I pass the id on through `ConfirmChange.Value`. In the confirmed handler I read the row again before calling `DeleteTableRecord`, because the notification needs the name and the row will be gone afterwards. Then I call `LoadPriorities` or `LoadStatuses`. The priority and status variants differ only in table name and wording ("Priorita … byla odstraněna" against "Status … byl odstraněn"). I'll keep them as two small handlers rather than bending the shared ones, because that matches how the other lists are written.

For insertion, the only routine on the connector that runs an arbitrary statement is `CustomQuery(database, query)`, and it passes nulls to `Execute`. I could build the INSERT by concatenating the user's text into the string. But then a name containing an apostrophe would break the statement, and other lookups like `ReadRows` already bind `@value`. So I'll give `CustomQuery` an optional `value` parameter, defaulting to null, and forward it to `Execute`. Existing callers keep the same behaviour. My INSERT statements can then use `@value`.

The priorities table also has a `colour` column that `ChangePriorityColor` edits. A new priority should not start without a colour, so the insert writes `'255,255,255'`. Statuses only have `id` and `value`, and `id` is passed as NULL in both statements, which presumably leaves it to the table's auto-increment. That needs a quick check against the schema.

The shared cancel handlers also need updating. `NewValue_InputCancelled` detaches every known `InputValue` handler from the sender, and the `ConfirmChange` cancel path detaches every known `InputConfirmed` handler. Both lists need the new priority and status handlers added, or a cancelled form stays subscribed. There are also some edge cases to look at. If the row has already been deleted, `database["value"]` would probably throw. Removing a priority or status that existing records still reference may need its own handling, and I haven't looked at that yet.

Tests should check the following. Adding a priority produces one row with the typed value and colour `255,255,255`. Adding a status produces one row with its value. A name containing quotes is stored verbatim. Confirming a removal deletes exactly the row whose id was on the button, and the notification names it. Cancelling either form leaves no handler attached and changes nothing. `CustomQuery` called without a value still behaves as it did before.